The Corrupted Lexicon's item id, -71105, is written out as a bare number in three places: the item template that builds it, the log line that checks whether the prefab exists, and the one-time reward that gives it back after the Light Mender's Lexicon is handed over. If the id is ever changed in one spot and not the others, the quest quietly hands out the wrong item or nothing at all. These uses should share one named, central id so they stay in sync and are easy to find.

Right now the lexicon setup copies the Light Mender's Lexicon into a new SL_Item with New_ItemID set to the literal -71105. The log message prints that same literal and passes it to ResourcesPrefabManager.Instance.GetItemPrefab. Further down, the handler that fires once the "altalix.immcov.lexicon.lightmender" event is set calls player.Inventory.ReceiveItemReward with -71105 too. Nothing ties these three numbers together except that they happen to match. A typo or a later renumbering in just one of them would either log "MISSING" while the item still exists under another id, or reward an id that was never built.

The project already appears to keep ids in an Ids holder, so I'll reference Ids.CorruptedLexicon everywhere instead of adding a local const in this class. A per-file constant would fix this file but leave the id hidden from other code that might need it, such as a shop or drop table. I still need to confirm that Ids.CorruptedLexicon exists and equals -71105. If it is missing, it has to be added with exactly that value, because saved games may already hold the item under that number and a different value would orphan it.

The behaviour shouldn't change at all: same template, same stats, same event-before-reward ordering. A quick check is to build, confirm the log line still reads "built" for -71105, and confirm that handing over the Light Mender's Lexicon grants the Corrupted Lexicon exactly once.